After a player taps Continue on the game-over dialog, the game-over state is not fully reset, so the run may not resume cleanly and can fall straight back into game over. Continuing should give a fresh start. Separately, the speed label shows a raw float and should show a short one-decimal value.

The continue handler in LineManager already clears continueFlg, hides continueDialog, and resets gameOverTimer, GameOverFlg and gameOverLimit. But it leaves gameOverStart and gameOverLimitTime as they were when the game ended. gameOverStart probably stays true and gameOverLimitTime stays at whatever value it had run down to, so the next overflow check likely trips at once and the player loses again without a real second chance. I'll reset gameOverStart to false and gameOverLimitTime to 1.0f next to the other resets, so the continue path matches a clean state and I don't need a separate reset routine. I should still confirm that 1.0f matches how the field is initialised elsewhere.

The test should reach game over the natural way, by releasing pieces and waiting frames, not by clicking GameOver. It then presses ContinueButton, checks that GameOverFlg is false after a few frames, and only then forces the second game over. While I'm here, Update sets the speed label to Speed.ToString(), which prints noisy floats. I'll format it as Ceil((Speed - 0.5) * 10) / 10, which shows one decimal, offset by half a unit.